The save routines in the data-storage layer no longer compile. This is because the identifier properties on context attributes, objects and relations (AID, OID, ObjectID, AtributeID, TruthValueID) have changed to a wider or non-int type. Saving a formal context to the SQL CE database has to build and work again, writing the same integer columns as before.

The save routines reuse one SqlCeUpdatableRecord for each table. For every ContextAttribute, ContextObject and ContextRelation they set the columns with SetInt32 from cA.AID, cO.OID, and cR.ObjectID, cR.AtributeID and cR.TruthValueID, then call Insert. The ID properties are probably being changed in the model classes to a type that does not convert to int implicitly, perhaps long or an unsigned type. If so, these SetInt32 calls stop compiling. The database columns are still int, so I keep SetInt32 and add an explicit (int) cast at each call rather than changing the schema or switching to SetInt64. Changing the storage type would touch the table definitions and the loading code too.

The catch is that a cast silently truncates or wraps any value outside the int range. In practice IDs are small sequential numbers, but the loading code should still get a look so it reads these columns into the new type cleanly. A round-trip test should save a context with attributes, objects and relations and reload it. It should check that every ID, including the relation triples, comes back unchanged.